A car that stops at a red light drives off when another car leaves its front sensor, even though the light is still red. Leaving another driver's collider should clear the stop only when the car is not sitting at a red light. Otherwise cars run red lights.

Right now FrontTrigger sets BaseDriver.IsStopped in OnTriggerEnter for both other drivers and stop lights. OnTriggerExit clears IsStopped whenever the collider leaving is a BaseDriver, and it does so unconditionally. The comment there admits that this clears a stop set by a red light. The trigger has no memory of which light it is in, so on exit it cannot tell whether a red light still applies. The fix is to remember the StopLight on entry and forget it when that same light's collider exits. Then, when a driver leaves, IsStopped is cleared only if there is no remembered light or that light's Stop is false.

I am keeping the existing limitation that a light's state is read only on entry. If the light turns green while a car is inside, nothing here resumes the car. That is a separate problem. Comparing the exiting component to the stored light means exits from non-light colliders do not disturb it, because GetComponent returns null and does not match a stored light. The test should put a held car at a red light, send OnTriggerExit with another car's collider to its FrontTrigger, and assert that IsStopped stays true.